The second Penguin, Cat and Seal slots do not keep their own saved progress. Their collect bars and feed levels seem to follow the first pet of the same kind. Feeding or collecting from one pet changes the other, and after a restart both show the same values. Each of the three pairs should keep separate feed and collect progress, as the Squirrel and Dragon pairs already do. Players with two of a kind are getting coins and hunger states that do not match what they did.

The key strings in GamePrefrences give each pet slot its own PlayerPrefs key. Penguin2CollectFillAmount, Cat2CollectFillAmount and Seal2CollectFillAmount hold the same text as their first-slot keys, with no "2". So do Penguin2FeedAmount, Cat2FeedAmount and Seal2FeedAmount. Any getter or setter for a second-slot pet therefore reads and writes the first slot's value. The Squirrel and Dragon pairs already use distinct strings ("Squirrel2CollectFillAmount", "Dragon2FeedAmount", "Sengab2FeedAmount"), which is why only those two pairs behave. The fix is to give the six second-slot constants their own "2" names in the same pattern. I rename the strings rather than rework the accessors, since the accessors probably pass these constants straight to PlayerPrefs.

There is a side effect. Players who already saved under the shared keys will find the second-slot pets start at the default value after this change. The old shared value stays with the first pet. I accept that and do not migrate the data, because the shared value cannot be split back into two pets anyway.

In PetsCoins, the collect routines reset the collect amount and bar to 0, but they do not write that 0 back to prefs. A saved bar would come back full on the next load. I add a call to the matching Set…CollectFillAmount after each reset, for every slot. Tests should check three things. Feeding a pet updates its own feed amount and bar. Fill progress saves and stops once full. A saved full feed amount starts coin production at load. A further check that feeding Cat2 leaves Cat's stored value unchanged would pin down the key separation.